When an item is updated so that it now belongs to a category's parent, the category never picks it up. The item stays missing from the id lookup and from the ordered arrays. Keyed lookups also go stale when an update changes an item's key: the old entry or group membership stays behind next to the new one. After an update, a category's contents, ordered lists and keyed lookups should all match the item's current state.

Right now, when an updated item matches this parent, the update handler only calls Lookups.OnUpdate. It assumes the item was already in Lookup, so an item that moved under this parent from elsewhere never gets into the id lookup. The handler also leaves the ordered arrays alone, even though the update may show or hide the item. The secondary lookups have their own gap. Both OnUpdate implementations just call OnCreateOrUpdate, which adds under the new key with TryAdd. Nothing removes the old key, so a renamed key leaves a stale entry in the single-value lookup and a stale member in the grouped lookup. TryAdd also keeps an existing entry for a key rather than replacing it.

My fix is this. In the match path I try Lookup.TryAdd first. If it succeeds, the item is new here, so it goes through Lookups.OnCreate and the legacy lookups are cleared. Otherwise it goes through OnUpdate. Either way I invalidate the arrays. In each OnUpdate I drop the item's old entry first, finding it by Id rather than by key, because the old key is not known. I only do this when the lookup has been built, so a lazy lookup is not forced into existence. The removal by Id scans the whole lookup, which is fine at these sizes. The same change is needed in the other file's copy of this class. Tests should cover an item moving into a parent, a key change on both lookup kinds, and array rebuilding after an update.